Several database calls in this file tell the query helper what kind of result they want by passing bare numbers: 2 for single-value queries such as counts, max/min lookups and the update version check, and 1 for statements like truncating the update table. These numbers mean nothing to someone reading the code, and a wrong digit would slip through unnoticed. I want each of these calls to state its intent by name, using the names the database layer already provides, with no change in how any query behaves or what it returns.

Right now `doSQL` on `DynmyDB` is called with a trailing integer that picks the execution mode. Every single-value query in this part of the file passes 2: the risky-email count, the max/min `foszam` and max `alszam` lookups over `iratok` for an `iktatokonyv_id`, and the `select top 1 ver from eiupdate` checks in the SERVUPDATE helpers. The two `truncate table eiupdate` statements pass 1. Callers then read `myDB.eredmenyInt` or `myDB.eredmeny`, so the meaning of that digit decides whether those fields are filled in at all.

The problem is readability and fragility, not a known bug. A reader has to remember or look up that 2 means "give me a scalar" and 1 means "execute without a result set". If someone passes 1 to a count query by mistake, nothing flags it; `eredmenyInt` simply comes back wrong or stale and the loops over `sFoszam` quietly do the wrong thing.

My plan is to replace the literals with the named forms the `DB` layer offers: `DB.RETURN_TYPE.VALUE` for the scalar calls and `DB.EXECUTENONQUERY` for the truncates. I'm not adding new overloads or wrapper methods like `doScalar`/`doNonQuery`. That would be a larger API change touching every caller across the project. Swapping the argument keeps each call site's shape and behaviour the same. The two names have different shapes, one nested under `RETURN_TYPE` and one directly on `DB`. I still need to check how each is declared, and that both are accepted by the `doSQL` parameter type without a cast. If `doSQL` takes a plain int and `RETURN_TYPE` is an enum, the call won't compile as written, so I'll confirm the signature before editing.

The key thing to verify is that the names carry exactly the values the literals did, so `DB.RETURN_TYPE.VALUE` must equal 2 and `DB.EXECUTENONQUERY` must equal 1 as far as `doSQL` is concerned. If either maps to something else, the change would silently alter behaviour. The version checks rely on `eredmeny` being null when `eiupdate` is empty, and the numbering routines return 0 when `eredmenyInt < 1`. Those paths must keep working. The min/max pair inside the `maxFoszam == 0 && minFoszam == 0` branch also has to keep reading fresh values between consecutive calls on the same `myDB`.

Beyond the spots in these hunks, other `doSQL` calls elsewhere in this file may probably still use bare numbers, including other modes like 0 or 3. They need a look so the file ends up consistent. I'll only convert ones whose mode I can map confidently to a named value. I'm leaving the surrounding code alone, including the string-concatenated SQL, the `Dispose` calls and the early `return false` paths that skip `Dispose`, since this change is only about naming the mode.

For testing, the build has to succeed first, which proves the names resolve and the parameter type accepts them. Then a check against a test database should show that the risky-email count is stored in `Program.EmailPillanatnyiErkeztetettIratSzamOsszesn`. The max/min `foszam` lookups should return the same numbers as before for a known `iktatokonyv_id`. `SERVUPDATE_isHaveUjjabbEiUpdateAServren` should return false on an empty `eiupdate` table. The truncate path should actually empty the table. Those cases cover both modes and the null-result edge.